When the player stands on the floor while also touching a wall, the controller treats them as airborne. After enough such frames it switches to the fall state. Time spent off the floor also keeps adding up across separate short hops. Floor contact should count as grounded even alongside side contact. Landing should clear the accumulated off-floor time so only continuous airtime triggers a fall.

Right now grounding is decided by comparing CharacterController.collisionFlags for equality with CollisionFlags.Below. That only matches when the floor is the sole contact. Standing against a wall sets the Sides bit as well, so the comparison fails, TouchingFloor becomes false, and OffsetBeforeNotify starts climbing until ChangeState to FALL fires. The fix is to test the Below bit with a mask, so any combination that includes floor contact counts. I don't want to enumerate combinations like Below|Sides; a mask covers every case, including Above. The other controller has the same equality check against CollidedBelow and needs the same fix.

There is a second problem. OffsetBeforeNotify is only reset after the fall state fires. Short gaps over steps or bumps therefore accumulate and eventually trigger a spurious fall. I'll reset the counter whenever the player is on the floor. Tests should cover two cases. Below plus Sides must report grounded and never fall. Repeated sub-threshold airborne stretches separated by grounded frames must not reach OffsetToNotifyDie.